The memory bank resetter is cluttered with casts that add nothing: byte literals wrapped in explicit byte casts when read and write calls are made, and an outer cast around a 32-bit value that is already unsigned. This noise makes the offsets and the big-endian decode harder to read and review. Clean it up so the code says the same thing more plainly, with no change in behaviour.

In MemoryBankResetter, ReadNodeValues passes (byte)0 and (byte)96 to ReadMemoryBank, and WriteNodeValues passes (byte)6 to WriteMemoryBank. Constant integer literals that fit in a byte convert implicitly to a byte parameter in C#, so these casts only add clutter. I should confirm the base signatures take byte for those arguments. If an overload took int instead, dropping the cast could change which overload is chosen, so that still needs a look. The value decode has the same issue. It wraps an expression of already-cast UInt32 operands in another (UInt32) cast. It also casts Data[10], a byte, which widens implicitly when OR-ed with a UInt32.

I'm keeping the (UInt32) casts on the shifted bytes. Without them, Data[7] << 24 would be evaluated as int, and a high bit in byte 7 would give a negative int. OR-ing that with uint then forces long arithmetic, and the expression no longer assigns cleanly to UInt32. So those casts stay, and only the outer one and the one on byte 10 go. Behaviour should be identical. A test worth pinning: bytes 00 00 01 2C decode to 300, and a high first byte such as FF 00 00 01 decodes to the expected large unsigned value. Reads should use offsets 0 and 96, and writes should start at location 6.